The contribution-block renderer for employee fund membership is hard to read and review. Every call that renders an employee block passes a bare number as the block marker, and the checks that decide whether pension, unemployment and care blocks are written compare the insurance keys against raw numbers cast to the key enums. A reader cannot tell what these values mean without looking them up elsewhere. I want those places to say what they mean, by character and by named key, while the rendered XML and every skip decision stay exactly as they are now.

Right now each branch of this renderer (health, pension, unemployment, care and the two levy branches) calls RenderEmployeeBlock with the same argument shape, and the sixth argument is always written as (sbyte)76. The guards in front of the pension, unemployment and care branches compare employeeValues.rvKey, avKey and pvKey against numbers. Pension returns early when rvKey is (RVKeyEnum)0 or (RVKeyEnum)7 and the person group is not 110. Unemployment renders when avKey != 0 or the person group is 110. Care renders unless pvKey is one of (PVKeyEnum)0, 9, 16 or 10, again with person group 110 forcing the block.

Nothing here is wrong in behaviour. The trouble is that the meaning is hidden. The value 76 is the code of the character 'L', so the block marker is really a letter, and the arithmetic form hides that. The key checks name only positions in an enum, so anyone reading the care condition has to look up which four care keys mean no care block. The comments next to the pension and care guards already spell out the key numbers, which shows that readers needed help here.

I write the marker as (sbyte)'L'. That is a constant conversion of a char whose value is 76, so it fits in an sbyte and produces the same byte as before. I prefer it to a new named constant because the letter itself is what the rendering code expects, and all six call sites stay uniform. For the keys, I use the enum members the code already has, RVKeyEnum.R0 and R7, AVKeyEnum.A0, and PVKeyEnum.P0, P9, P16 and P10, in place of casts. I don't add a helper such as a "has care block" predicate. That would move the person-group-110 logic away from where the comments explain it, and it would go beyond a readability change.

The one real risk is the mapping between names and values. Each member I switch to must carry exactly the value the old cast produced: R0 is 0, R7 is 7, A0 is 0, P9 is 9, P16 is 16 and P10 is 10. If any of them is declared with a different underlying value, or the enum is not numbered by its suffix, the guards quietly change which employees get a block. I still need to check the enum declarations before trusting the names. The avKey check has its own detail. It currently compares the enum against the literal 0, which C# accepts for any enum. Written as AVKeyEnum.A0 it is equivalent only if A0 is zero.

No other code should need to change. The signature of RenderEmployeeBlock stays the same, the ExactFloat arguments (entgelt, zero excess pay, the SFN surcharge amount) stay the same, and so do the blockFehler handling and the HealthInsuranceBeitragValues scopes. The comments describing the keys by number still read correctly next to the named members, so I leave them.

A test should pin down that the rendered output is byte-for-byte unchanged. It should cover pension keys 0 and 7 with and without person group 110, unemployment key 0 with and without 110, and care keys 0, 9, 10 and 16 against a key that does produce a block, again with and without 110. For each rendered block, the test should also check that the marker passed to RenderEmployeeBlock is still 'L', that is 76.